The exception type the SQL parser and the Salesforce conversion layer throw for user-facing errors is misspelled as InfoExcepion. Anyone catching it, whether in the studio's UI or in code built on these libraries, has to write the typo. It looks wrong in code and in stack traces, and it is easy to mistype when writing a catch block. Please rename it to the correct spelling, InfoException, everywhere it is thrown or caught. Keep the error messages and the conditions that raise them exactly as they are, so that only the type's name changes.

Right now every user-facing parse or evaluation error is raised as InfoExcepion. In the join clause parser it covers a missing entity name after the keyword, a primary record that is not first, INNER or LEFT joins that the SupportedJoin flags do not allow, a missing ON, a duplicate alias (keyed by Alias falling back to Name), an ON criterion shorter than three tokens or without "=", column references without an alias prefix, a self-join, and criteria that match neither side. The same type is thrown by the function-call parser for "Invalid call" and "Wrong number of arguments", by the SOQL select conversion for foreign aliases and non-relationship fields, and by LEFT, LOWER, DATEADD, DATEPART and the "not yet supported" stubs.

There is no logic bug here. The problem is the misspelled type name. It is a public contract, because callers tell "informational" errors apart from real faults by catching this type. So the typo leaks into every catch site and into any code built on the parser.

I could keep the old name alive next to the new one as a derived type or a forwarding alias, so external callers keep compiling. But that would leave two names for one idea, and each throw site would still have to pick one. I think a clean rename is better: rename the class where it is declared (probably in a shared exceptions file, which I still need to find) and update every throw and catch in the solution. Since each throw site only constructs the exception with a message string, the rename at those sites is mechanical. The messages stay byte-for-byte the same, and so do the conditions guarding each throw.

The risk is in places a simple compile error would not catch. Any catch (InfoExcepion) blocks, probably in the query execution or result display code, have to move to the new name. If one is missed and the old type is gone, the build breaks, which is the outcome I want. The more worrying case is any place that matches on the type name as a string, such as GetType().Name comparisons, logging filters or serialized error payloads. Those would compile fine and quietly stop matching, so I need to search for the literal text as well as the symbol. XML doc comments or cref references that mention the old name need updating too.

Several more files throw this exception besides the join clause, the function-call parser, the SFDC select conversion and the function implementations shown. I'll do a solution-wide search for "InfoExcepion" after the rename and make sure nothing is left, including test projects that assert on the type.

For tests, I want them to pin down both the type and the unchanged behaviour. Parsing a FROM clause with two unaliased joins of the same table should throw InfoException with "Can not have the same alias: " followed by the name. An ON criterion like "a.Id b.AId" should report "syntax error near: " with the first token. A bare column without an alias should give "Must explicitly declare alias: ". On the evaluation side, LEFT with one argument should throw "Wrong Number of arguments for LEFT". DATEADD with a unit that reaches the default branch should throw "DATEADD does not support " plus the mode. Each assertion should use the exact new type, not a base Exception, so a missed rename or a leftover alias shows up.